The tutorial select window works out which button was clicked by comparing the GameObject name against string literals spelled out inline. The tutorial scripts should share those identifiers from one central place, so a prefab rename or typo is handled in one spot instead of silently breaking the match.

Right now TutorialSelectWindow reads component.name and compares it against the literals "ButtonMove", "ButtonAttack", "ButtonShortcut" and "ButtonNext" to set m_ButtoKind. The existing comment warns that renaming a button in the prefab breaks the match. Nothing ties those strings to anything else, so a mismatch just leaves m_ButtoKind unset with no error. TutorialReControlManager has the same problem: it scatters text keys and prefab paths as literals.

I'm moving the four names into shared fields on Consts: buttonMove, buttonAttack, buttonShortcut and buttonNext. They must hold exactly the current values, otherwise every click stops matching. I'm not switching to serialized button references. That would need prefab edits, and the rest of the tutorial code is already converging on Consts. A test should click each button and check the resulting ButtonKind.